Several array sizes and loop bounds in this file are written as bare numbers. The per-plant leaf instance table uses 64, and the navigation's active-pot flags use 48. A comment is the only thing tying the 64 to the plant parameters' maximum leaf count, and it warns that Write, Read and Copy all assume that length. If the limit ever changes, these numbers drift out of step without any warning, and saved data or copying breaks. The sizes should follow the shared plant limits so that there is one source of truth.

In this file, the leaf data struct allocates m_leafInstanceInfos as new LeafInfo[64] and fills it with LeafInfo(0). Write, Read and Copy each loop exactly 64 times. Copy saves its own array, assigns the whole struct from source, restores the array, and then copies elements one by one over the same fixed count. The comment says 64 matches PlantParams.MaxLeavesPerPlant, but nothing enforces that. Separately, the navigation class sizes m_activePots with a literal 48, which probably corresponds to PlantParams.MaxPlantPotCount.

I'll replace every literal with the named constant: PlantParams.MaxLeavesPerPlant for the allocation and all three loops, and PlantParams.MaxPlantPotCount for m_activePots. Then the comment no longer carries the invariant, so I'll drop it. Other options would be looping over m_leafInstanceInfos.Length, or writing a length prefix into the stream. Neither fits. Length hides the fact that the serialized record has a fixed block whose size is set by the plant limit. A length prefix would change the on-disk format. The same constant-for-literal cleanup is happening elsewhere in the project, in the bouquet arrays, the sparkle colours and the action buttons, so this keeps things consistent.

I still need to confirm that MaxLeavesPerPlant is 64 and MaxPlantPotCount is 48. If either differs, the stream layout or pot indexing changes, and existing saves would no longer read back. Copy still indexes source.m_leafInstanceInfos up to the constant, so the source array must be at least that long. A round-trip test should pin this down: write a leaf struct with distinct per-instance values, read it back, and compare. It should also assert that the byte length equals the expected fixed size, and that Copy produces an independent array holding the same values.